Each time a dialogue trigger fires, it subscribes its close handler to the dialog manager's ClosedDialogBox event again and never removes it. Handlers pile up across repeated conversations. When a dialog box closes, the trigger's handler should run once and stop listening until the trigger fires again.

Right now the trigger method sets the input action map to CONVERSATION, adds onClosedDialogBox to dialog_manager.ClosedDialogBox, and starts the conversation. Nothing ever removes that subscription. Every later activation adds another copy, so one close runs setInputActionMap(PLAYER) several times. The handler also stays attached to closes that have nothing to do with this trigger. The monologue trigger has the same pattern, so I'm fixing both in the same way.

The simplest fix keeps the subscribe-on-trigger structure and has onClosedDialogBox unsubscribe itself before it restores PLAYER controls. That makes each subscription last exactly one close. I'm not subscribing once in an enable or start method, because then the handler would fire on every dialog close, not only the one this trigger opened. I'll update the stale comments as well. A test should fire the trigger twice in a row and check that one close invokes the handler once. It should also check that a later close, with no new trigger, does not call it again. Other triggers that use ClosedDialogBox probably need the same check.